The Ki costs shown when Vegeta's skills are registered for the loadout are typed in as bare numbers for several skills (Rising Sledgehammer, Galick Gun, Galaxy Breaker, Big Bang Attack, Final Explosion, Full Power Final Explosion, Final Shine Attack). Other skills already read their cost from the skill itself. If someone retunes a skill's cost, the registered value silently goes stale. The costs should come from one place per skill. Unrelated tuning values (ranges, shake, drain, animation timing) that are currently borrowed from cost or damage constants should stop moving when those constants change.

The skill setup passes a Ki cost as the last argument to Register_Skill. For Continuous Energy Blast, Final Flash and Prominence Flash it already reads the skill's BaseKiCost. For the others it passes literals: 30 for Sledgehammer, 40 for Galick Gun, 100 for Galaxy Breaker, 60 for Big Bang, 200 for Final Explosion, 400 for Full Power Final Explosion and 80 for Final Shine Attack. Melee Strike and the Ki charge pass 0. The comment above the block even admits the literals "sit in the same slot" as the constants. So the registered cost and the cost the skill actually charges are two separate numbers that only agree by hand.

I want every Ki-spending skill to register its own BaseKiCost, the way the three already do. I need to check that each of those skill classes defines BaseKiCost, and add it where it is missing, with the same value as today's literal so nothing shifts. Melee Strike and the Ki charge keep 0, because they have no cost to reference. The comment then shrinks to saying the last argument is the Ki cost.

Once costs are the single source of truth, I have to look for places that read a cost or damage constant only because its number happened to match. Galaxy Breaker's beam state sets beamBaseRange and the camera-shake strength from GalaxyBreakerSkill.BaseKiCost. That probably only worked because the cost is 100. Galick Gun's charge sets baseKiDrainPerSecond from skillBaseDamageMult, and its comment says both are 15. Another skill aims the chest look target 10 units out using ProjectileExplosionCollisionRadius, again by coincidence. The Final Explosion state passes HitTimerMax as the animation blend time. All of these become their own literals: 100 for range and shake, 15 for the drain, 10 for the look distance, 0.1 for the blend. Then retuning a cost or radius no longer quietly changes range, shake, aim or animation. I should confirm that HitTimerMax is 0.1 today, so the blend stays the same.

There is one case going the other way. The strike skill has a constant m_startStrikeTime of 1. Its own summary warns that Update ignores it and compares fixedAge against a literal 1f. Here the constant names the exact value being used, so the comparison should read m_startStrikeTime and the warning comment can become a plain description. I could have made everything literal, or everything a shared constant. The rule I'm following is to share a constant only when it means the same thing, and not when the number merely matches.

For edge cases, the ultimate registrations only run when a flag is on, and the prefab must then carry a CharacterModSkillsHandler or they throw. Those calls change in the same way but are otherwise untouched, so that guard stays as it is. Each BaseKiCost has to be a static member reachable from the registration code. If any is an instance field or differs from the old literal, the loadout cost changes visibly, so I need to compare values one by one.

A test should assert that, for each registered Vegeta skill, the Ki cost recorded at registration equals that skill's BaseKiCost. It should also check that those values equal the previous numbers. Separately, it should pin Galaxy Breaker's beam range at 100, Galick Gun's starting drain at 15 per second and the strike windup at 1 second. That way a later change to a skill's cost or damage constant cannot alter them.